The appliance device's UI panel only logs when the user interacts with it. Pressing a command button, flipping a setting switch or picking a mode writes a console message, but nothing reaches the appliance itself, so the panel is effectively read-only. Interactions should actually send the command, setting or mode to the device. Separately, the status, title, main-screen and pin text are pushed into extension properties under names the owning extension apparently does not define (UiMainScreen, UiPin, UiStatusLed, UiTitle, UiLine2, UiLine3). Those values need to land in the properties the extension really exposes.

Right now, when the controls are linked, each command button gets a press handler through button_Link that only calls onConsole with a message. Each setting toggle's onValueChanged only logs that the switch changed. Each mode item's onValueChanged is assigned a lambda that only logs the new value. None of them touch SOLNOTECApplianceDevice, so the user sees their input echoed to the console while the appliance stays as it was. Outbound wiring is simply missing. The device object probably already exposes setCommand, setSetting and setMode taking an id and a value; I still need to confirm their signatures.

The fix is to add a second handler next to each logging one rather than stuffing the call into the logging lambda. That keeps logging and action separate. For buttons I subscribe to cmd.UI.onButtonPressed and call setCommand(cmd.Command.id). For toggles I add to onValueChanged with setSetting(setting.id, b). For modes there is a trap: the existing handler uses plain assignment (=), not +=, so my handler has to come after it with +=. If it came first, the assignment would wipe it out. I could route the button call through button_Link too, but I don't know exactly what that helper adds, so subscribing to onButtonPressed directly is clearer. The foreach closures capture a per-iteration variable in C# 5+, so each handler gets the right command.

An edge case is the initial setValue calls. toggle.setValue(setting.isOn) and item.UI.setValue(item.Mode.value ?? string.Empty) run after the handlers are attached. If setValue raises onValueChanged, initialization would echo the current state back to the appliance. I need to check whether setValue fires the event. If it does, that write is at worst redundant, not harmful, but it is worth knowing. Likewise, if the link code runs more than once per control, handlers would stack up. I should check that too.

For the property names, the code casts ownerExtension.Properties[...] to SOLNOTECProperty<string>, and an unknown key would likely throw or do nothing. The targets become iosUI and iosUICmd for the main screen and pin, and iosUIState, coverType, iosUIAState and iosUIAAction for the status LED, title and the two text lines. The title write appears in two places, the status update and the initialization path around enableDisableExtension and pinExtension. Both must move to coverType so they stay consistent. The two text lines still receive the same text, which I keep as is.

Tests should check that pressing a button calls setCommand once with that command's id. Toggling a switch should pass the setting id and boolean to setSetting. Changing a mode should reach setMode with the mode id and value, and the console message should still appear, which proves the += ordering is right. Each UI update should write its value into the renamed property keys without a missing-key failure.